Locations that use the pillar-bench mining method lose their elevation position when saved to XML. Today it is written the way polygon and whole-method locations store it, not in the bench form. Saving should record first and last elevations in the bench form, as bench locations do, so they round-trip correctly.

Right now the XML writer checks whether the location's MiningMethod is Benches or BenchPolygons. If it is, the writer emits a "benches" element containing the position from WriteBenchElevation and the first and last elevations. Every other method falls through and saves "stringposition" instead. PillarBench is not in that check, so a pillar-bench location is probably written with a string position. That loses the bench-style elevation range, which the method presumably relies on. The simplest fix is to add PillarBench to the same condition and update the comment to match. I prefer that over a separate branch, because the data being saved is the same.

The reader has to agree with this. The code that loads "benches" versus "stringposition" probably keys on the same set of methods, so I need to check it and extend it too. Otherwise a saved pillar-bench location won't load back. Files that were already saved with "stringposition" for pillar-bench may still need reading, so the loader could need a fallback. A test should save a PillarBench location with known bench elevation, first and last values. It should assert that "benches" is present and "stringposition" is absent, then reload the file and compare the values.